Two fields on MainGame have cryptic names, bmq and bms. The first is the resource cache that supplies frame and part data, and the second holds the current palette state. The names say nothing about their purpose. This makes the preview, key-remap and event-window code hard to follow. I want them to have descriptive names, with behaviour left exactly as it is.

Today MainGame declares `bmq` as a MapData.ResourceCache and `bms` as a MapData.PaletteState. In the setup code `bmq` is filled from `textureSource` and `bms` gets a fresh PaletteState if it is null. The cache's Appearance is set to `bms`. Elsewhere `bmq` serves GetPartIds, RenderFrames and RemapDirection, and `bms` serves StateKey, IsActive and GetRevision. So the first is really a frame/part table and the second is the palette state.

I'll rename them to `frameTable` and `paletteState`. A rename keeps every null-coalescing assignment and null check intact. I considered folding `frameTable` into `textureSource`, since it is assigned from it, but that would change lifetime and null semantics, so I'm leaving that alone. Because MainGame is a partial class, every partial file that uses the old names has to change together: the field declarations, the shop preview, the recolor layers, the event-window check, key translation and BuildCustomSprite. After that I'll search for leftover uses. A build that compiles cleanly is the real test, since behaviour shouldn't change.